The bomb-placing code in the NezBomber scene uses local variables named after mouse clicks, `_mouseClickOffset` and `_mouseClickOffsetScreen`, even though a bomb is placed at the local player's current tile, not at a click. This misleads anyone reading or changing the bomb logic and suggests mouse input is involved when it is not. The variables should be named for what they hold, the bomb's tile and the bomb's world position, with no change in behaviour.

At present the placement block converts `localPlayer_Animation.transform.position` to a tile with `_tileMap.worldToTilePosition` and stores that Point in `_mouseClickOffset`. It then builds a centred world coordinate from the tile size and stores it in `_mouseClickOffsetScreen`. That vector is compared against each `BombTicker` in `bombsTicking` to block a duplicate, and it is also used to create the bomb entity and the new ticker. The tile Point is passed to `NewBomb`, rebuilt from `_sendingBomb.x` and `y`, and added to `bombPoints`. Nothing here reads the mouse. The names are most likely left over from earlier click-driven placement, and they now misdescribe the data.

I'll rename the Point to `_bombTile` and the Vector2 to `_bombPosition`. These names say which value is in tile space and which is in world space, and that split is the main thing a reader has to keep straight here. I considered pulling the tile-to-world conversion into a helper, but a rename keeps this a pure readability fix with nothing new to review. Both variables are locals inside this block, so no other code depends on the names. The block reassigns the tile variable from `_sendingBomb` before adding it to `bombPoints`. I'll keep that reassignment exactly as it is under the new name so nothing changes.

The change is a rename only, so the console log, the duplicate-position check, the entity name, `bombTime` and the `_bombNumber` increment all behave as before. A test should confirm that a bomb still lands centred on the player's tile, that a second bomb on the same tile is refused, and that `bombPoints` gets the same Point as before.